When a raid ends, the dungeon doors close in the wrong order. The two big outer doors swing shut first, with the closing sound, and only afterwards does the inner door close. This is backwards: on entry the big doors open first and the inner door follows, so on exit the inner door should close first and the big doors last. The closing sound should play when the big doors start to move. Opening behaviour must stay the same, and a new open must still cancel a close that has not finished.

Right now `ServerEndRaidEnter` plays the sound `SOUND_EFF_417` and runs both big-door animations backwards at once. It sets `speed` to -1 and `normalizedTime` to 1 on `AnimBigDoorLeft` and `AnimBigDoorRight`. Then it stops both coroutines by name and starts `PlayReverseSecondDoorAnimation`. That coroutine waits `AnimBigDoorLeft.clip.length` and then reverses the inner `AnimDoor`. So the close runs outer first, then inner, which is the same order as the open. The right order mirrors the open: inner first, then outer.

The smallest fix keeps the existing shape and swaps what runs at each point. `ServerEndRaidEnter` reverses `AnimDoor` right away. The delayed coroutine waits for the inner door's clip, `AnimDoor.clip.length`, and then plays the sound and reverses the two big doors. The wait has to change to that clip because it is now timing the inner door. I am assuming `AnimDoor.clip` is the clip named by `doorAniName`. That is probably true, but I should check it, or the big doors could start too early or too late. I also want to update the comment in the open path. A pending close now plays the big doors backwards, not the inner door, so the comment should say so. I am keeping the stop-by-name calls on both sides so that opening and closing still cancel each other.

One edge case: an open can arrive during the delay. The inner door would already be reversing, and the big doors would not yet have moved. The open path stops `PlayReverseSecondDoorAnimation`, so the big doors are never reversed after the open. A test should check three things. On raid end, the inner door reverses immediately. The big doors and the sound start only after the inner clip length. An open during that window stops the big doors from closing.